Across the codebase, reading a value or comparing items often goes through explicit casts that have no effect. Examples are casting a subtype back to BT_Versorgung just to read Prozentsatz, or casting both sides of an enum comparison to BT_EnumItem. These casts hide intent and make reviews harder. Remove them without changing behaviour.

In the print code for the supplementary amount, the percentage for BT_InvalidenVersorgung and BT_WitwenVersorgung is read by first casting with as to the subtype. The result is then cast again to BT_Versorgung before Prozentsatz is accessed. The is check just before each read already guarantees the as succeeds. Prozentsatz is probably declared on or inherited through the base, so the extra upcast adds nothing. I keep the is/as structure and only drop the upcast. Collapsing both branches into a single base-type access would also work, but it changes more than I want for a pure cleanup.

The same pattern shows up in other places. There are casts to decimal where the target is already decimal?, a double cast in a ternary, and casts to BT_EnumItem around ArtID comparisons. I handle them the same way. For the enum comparisons I still need to check that an == overload between the item and enum types resolves to the same comparison as before, because dropping the cast must not switch that comparison to reference equality. A test should confirm that Prozentsatz still prints for both pension kinds and that contribution lookups still find employer entries.